When a product instance in the current set has no matching instance in the earlier (pre) product set, building the comparison view throws a null reference error as soon as the pre set contains any air devices. Such instances should simply show no original product or variant code instead of crashing.

Right now `prodModel.OrigInstance` is looked up by Id in `preProductSet.ProductInstances`, and it can come back null, for example for a newly added instance. The later `OrigVariantCode` line already guards with `?.`. The lambda passed to `AirDevices?.Find` does not: it reads `OrigInstance.FamilyId` and `OrigInstance.VariantId` directly. `Find` only calls the lambda when the list has elements, so the crash appears only once the pre set has at least one air device. That makes it look intermittent.

The smallest fix is to use null-conditional access inside the lambda. With a null `OrigInstance`, `p.ID.Equals(null)` should be false for any real ID, so `Find` returns null. `OrigVariantCode` then ends up null through the existing guards. I could skip the lookup entirely when `OrigInstance` is null, which would be clearer but restructures more code. I'll also update the stale comment. A test should cover an instance absent from a non-empty pre set: it should not throw, and `OrigVariantCode` should be null. A matched instance should still resolve its original code.